The mail box can be opened on a first start and from the map's mail button, but a player cannot collect anything from it. A mail that carries a reward, such as the balloon mail with its 50 coins, just sits there. The box should show the active mail first, and claiming it should grant the reward exactly once and then remove the mail, so nothing can be claimed twice.

Today the mail box UI only knows how to open and close, and it has no view of which mails it holds. MailManager keeps its own list of mails and an active item id, but nothing orders those mails for display and nothing takes one out of the list. So there is no path from clicking a mail to receiving its attachment. I want the box to read its mails through the manager with the active mail moved to the front, and a Claim action that works on that first mail. Claim removes the mail before it hands out the attachment, which is parsed as "Type-SubType-Num", through the normal award path with a mail source, and then it saves. Because the mail is gone, a second click cannot pay out again. Removing the mail also has to clear the active id when that mail was the active one, and it has to fire the mail update event. An empty list is a no-op.

The test pins down several things. On a first start the version mail must be the first mail. After cheating in the balloon mail and making it active, it must come first. One Claim must add exactly 50 to cash, lower the mail count by one and leave no data for that id. A second Claim must not change cash.